Several GetTransactionCount methods in the data layer name their criteria parameter after a different entity. The collection receipts one calls it purchaseRequestCriteria, and others use purchaseRequestCriteria or receivingCriteria. This misleads anyone reading or debugging the count queries. Each method's parameter should be named for the entity it actually serves. Behaviour must stay exactly the same.

In the collection receipts data access class, GetTransactionCount takes a CollectionReceiptsCriteria but calls it purchaseRequestCriteria. It reads mStartDate and mEndDate from it and sends each to @start_date and @end_date, with DateTime.MinValue mapped to DBNull.Value. The name probably comes from copying the method between entity classes, since the same wrong names turn up in the CustomerPO, DeliveryReceipts and SalesBillingStatement versions (purchaseRequestCriteria) and in the PurchaseCreditMemo and SalesQuotation versions (receivingCriteria). I'm renaming each parameter to the entity name plus "Criteria", all lowercase before the suffix, e.g. collectionreceiptsCriteria, customerpoCriteria, salesquotationCriteria. Using one pattern keeps the set consistent. The camel-cased names read better, but consistency across the generated-looking classes matters more here. In SalesQuotation the local receivingCollection gets the same treatment.

This is a pure rename inside each method body. The DateTime.MinValue checks, the parameter names sent to the database and the query text stay as they are. One thing still needs a look: any caller that passes these arguments by name. C# named arguments would break on a parameter rename. Positional callers are unaffected. There is no new behaviour to test. A build plus the existing transaction-count tests, if any exist, should confirm that the results are unchanged, including when one or both dates are unset and go through as nulls.